The TCP and instance code is hard to read and review. Many helpers have short names that say nothing: hoo, hop, llm, lln, kgv, lro, lig, mot, ljx, llr and others. Several comments contain the word "GetClientFrom" where "own" is clearly meant, so they read as nonsense. A couple of readable names are also misleading. I want every such helper to have a name that says what it does, and the comments to read correctly, with behaviour left exactly as it is. Then the next person can follow the socket, packet and send-queue logic without tracing each call.

The helpers work, but their names hide what they do. hoo locks the MemoryUsageRestricted section, writes the limit at +24 and unlocks. hop reads that value under the same lock. lln reads the pointer at +24 of a LockHandle under its section. llm copies that value from another handle into this one, or stores null when the other handle is null. kgv tears down a NetModeTcp: its recycled packets, the pending packet at +72, its slot and its section. lro frees a send's two copies and its event before the send is deleted. Callers such as the profile-apply code, which sets two memory limits, and the receive-buffer resize path, which calls lig, mot and ljx, can only be understood by opening every callee. So the fix is naming, not logic.

I will give each helper a name built from its body. hoo and hop become SetUsageLimit and GetUsageLimit. lln and llm become GetHandleValue and CopyHandleValue. kgv becomes FreeTcpMode and lro becomes ReleaseSendContents. The cross-file ones become CloseSocket, FreeBufferHandle, NewReceiveBuffer and RemoveQueuedSend, and those names need to match what their definitions actually do. I should check each definition before I settle on its name. The send-queue call passes index 0u to take the send at the front off the queue before EndSend is called, so RemoveQueuedSend fits. NewReceiveBuffer fits because it is called with a new length after the old buffer handle at +212 is freed.

Two names are readable but misleading. DeleteStoredPacket deletes packets from the recycled stack and the pending one at +72. These are probably received packets, so DeleteReceivedPacket describes them better. I still want to confirm that no send path calls it. ConnectedClientOf is used in TcpPartOf for the server case, where the comment says the server's client of the given ID is looked up. ServerClientOf says that directly. I choose renames over wrapper aliases, because keeping both names would leave the confusion in place.

The comments are the second half. "a client instance's GetClientFrom", "The instance's GetClientFrom copy" and similar phrases in other files clearly mean "own". I will correct them everywhere the phrase occurs, including the layout comments for the instance and UDP code. While doing this, I will make sure the mode 4 counter's name in the UDP notes matches the helper it refers to. IsUdpEnabled in place of IsUdpFlagSet should be checked the same way.

These are partial classes of Module1, so every rename touches the other files that call or define the helper. The definitions of lig, mot, ljx, llr and ConnectedClientOf live outside this file, and their callers include the instance teardown and socket helpers. The compiler will catch any call site I miss. A name that appears in strings, comments or reflection will not be caught, so I need to search for the old identifiers in text as well, and review each comment that mentions one.

A test should show that nothing changed in behaviour. A SetUsageLimit followed by GetUsageLimit should return the same value. CopyHandleValue with a null other should leave the handle holding null, and with a non-null other it should take that handle's pointer. FreeTcpMode should handle a mode whose pending packet at +72 is zero. The existing send-queue and receive-buffer tests should pass unchanged, since their code paths do not change.